Under Mono, drop-down lists that the system draws show blank rows. The designers set ItemHeight 13, and Mono only draws whole lines of text, which need a pixel more than Font.Height for most fonts. Rows should always have room for their text, as they do on Windows.

Right now this combo box passes ItemHeight straight through to the base control. So the designer's value of 13 sticks. With DejaVu Sans 8.25, Font.Height is 13, but Mono lays out a system-drawn row with whole lines only, and the line is a pixel taller than that. The text gets dropped and the row renders empty. Windows sizes such rows from the font, which is why the rows show their text there. Editing every designer file would be fragile and would not follow font changes. So I'll shadow ItemHeight with a setter that clamps to at least Font.Height + 1. The order matters: the font may be set after ItemHeight, so I also override OnFontChanged to reapply the clamp to the current base.ItemHeight. That way whichever comes last wins, and rows never end up lower than the font needs.

Because this uses `new` rather than an override, it only applies when callers set the property through this type. Designer code setting it on the derived control should go through it, but that probably needs a look. A test should open the order-entry form under Mono and check that each system-drawn list (location, doctor, relationships, ordered/collected/received-by) can fit at least one line of "Order Clinic". It should measure with StringFormatFlags.LineLimit at the current ItemHeight. It could also pick the location by its row's visible text, the way a user would, instead of setting the id directly.